In the 得意先別商品台帳 (customer-by-product ledger) of the sales management screen, the Excel export puts the wrong number in the year-to-date quantity column. It repeats the month's quantity, so the year figures on each customer sheet no longer agree with the month and year amounts next to them or with what the screen shows. The export should show the cumulative quantity for the year. There is also no automated check of this ledger or its export, so it should be covered by a test.

The export code in frmUriSyohin writes one row per product for each customer. Cells 2 to 6 hold the month's figures and the margin percentage. Cells 7 to 9 are meant to be the year-to-date quantity, sales and gross profit. Cells 8 and 9 already read xyRuri and xyRara from the FT47ArrayList entry, but cell 7 reads xyMsu, the month quantity. That mismatch is the bug: the year sales column is cumulative while the quantity beside it is only the month's.

The same block appears twice in frmUriSyohin, once indexed by FT47_idx1 and once by wkTempCnt. I switch both to xyRsu. If I fixed only one, whichever export path uses the other would still be wrong. I leave the guard on cell 7 alone, the check against FT47ArrayList.Count - 1, because changing it is a separate question from which field gets read. The comment above that cell says 粗利率 (margin rate), which does not match what the column holds. That is probably worth a later look.

For the test, the ledger probably lists a customer's products from FT47, the table of each customer's last unit price, which saving sales slips normally fills. So the seed needs FT47 rows for both customers and both products. The test sets month 11, opens the second page, searches and checks the C001 header row on screen. It then exports and checks that the A001 line in the newest C001_*.tsv shows month quantity 5 and year quantity 15. Those two values differ, so the test catches the month quantity being reused.